When a validation rule names an operator that is not in the known operator list, the rule gets an empty operator Id. An empty Id looks the same as "no operator given," so bad operator text passes silently. An unknown operator should instead be marked as invalid, so downstream checks can tell it apart and report it.

In ValidationRuleManager, the loop over validationList looks up each entry's Key against GlobalValues.ValidationOperators by name, ignoring case. When there is no match it writes an empty string into ValidationArray[i, 0]. The problem is that an empty Id is ambiguous. Code that later reads the array probably treats "" as "no operator", which is a legitimate state, so a misspelled or unsupported operator gets through unflagged. The fix is to write a distinct sentinel, "x", so an unrecognised operator reads as invalid rather than absent. I keep the lookup itself and the handling of column 1 as they are. Unlike the operator column, a missing validation name there still leaves null.

Before settling on "x", I need to check that no real operator Id can be "x". If one could, a typo would look like a valid rule. I also need to find whatever reads column 0 and make sure it recognises "x" and reports it. If the readers only test for empty or null, the marker will not be caught. A test should cover three cases. An unknown operator name should produce "x". A known name in a different case should still produce the operator's real Id. Column 1 should be unaffected by either.